The title-menu script reaches its managers through the MoreMountains generic singleton wrappers: MMSingleton<CeLevelManager>.Instance and MMPersistentSingleton<SoundManager>.Instance. The same pattern is spread across the level-flow UI, scene-building code and tests. These call sites should read the managers directly through each manager's own Instance property. That makes the code shorter, clearer to read, and no longer tied to naming the MoreMountains wrapper types wherever a manager is used. The menu's behaviour must stay exactly as it is. That covers start versus continue, new game, the level-selection list and its initial highlight, level entry, and starting the menu music.

Right now the menu's setup code pulls the level manager in several places, each through MMSingleton<CeLevelManager>.Instance. It checks whether PlayingLevel is 1 to choose between the "开始游戏" label and a continue-plus-BtnNew layout. It wires NewGame, Continue and LoadLevel(selectedLevel) to buttons. It loops up to MaxLevel to build the toggles, and it turns on the toggle at PlayingLevel - 1. Music goes through MMPersistentSingleton<SoundManager>.Instance, and PlayBGM(startBgm) runs only when SourceBGM is null. The only thing this file takes from MoreMountains.Tools is those wrapper references, so once they go the using directive can go too.

I'm rewriting each access as CeLevelManager.Instance and SoundManager.Instance. For that to compile and behave the same, those classes need a static Instance that returns the same object the wrappers returned. I still need to confirm that on CeLevelManager, SoundManager and InputManager (which the in-game UI uses) before I rely on it. The sound manager also has to keep its persistent behaviour across scenes. If the instance weren't carried over, SourceBGM would read null on every return to the title and the menu music would restart. Before I drop the using, I'll check that nothing else in this file resolves through MoreMountains.Tools. DOTween, TMPro and UI stay.

I could keep the wrappers and only shorten them with a using alias, but that leaves the coupling in place and makes every call site read differently from the rest. Moving every caller at once keeps things consistent: the scene builder's exit trigger, the in-game buttons (BackToMenu, Restart, LoadNextLevel), the recorded-input lookup and the tests all get the same direct access. The other cleanups nearby are separate, small, behaviour-neutral simplifications. Those are dropping the namespace qualifier on TimeScaleProperties, the int casts on dragBlockedMask, and go.gameObject where go is already a GameObject.

Edge cases don't change. PlayingLevel still has to sit in 1..MaxLevel for the toggle index to be valid, and selectedLevel is still set by the toggle listener. The existing start test goes through LoadNextLevel on the direct Instance and expects TitleScene plus the "Design Game:Status:Finish" output. That should confirm the level manager resolves to the same live object. A further test should check that returning to the title does not restart the BGM when a source already exists.